In the test UI helper, the accept callback is run on the watcher thread and not on the dialog's own thread. A callback therefore cannot safely fill in a dialog, such as a save dialog or a format-check window, before its accept button is pressed. Tests need to enter values into a dialog and then confirm it.

Right now `Run` polls the open forms. For each newly seen visible non-MainForm window it works out `press` first by calling `accept(f)` on the polling thread. After that it does a `BeginInvoke` that records the window's text into `Seen` and either clicks `AcceptButton` or closes the window. Because `accept` runs off the UI thread, it can only inspect the form. Setting a TextBox or a checkbox from there crosses threads, which WinForms rejects or handles unreliably. The new handler tests probably want their predicate to choose the dialog and also fill it in.

The smallest fix is to compute `press` inside the `BeginInvoke` lambda, so `accept` runs on the window's thread just before the text is recorded and the click happens. A second invoke is not needed. A side effect is that, for a window without `msgbox_text`, `Seen` now captures text the callback filled into its top-level controls. I also update the summary to say where `accept` runs and that it may fill the window in. A test should show that a callback which sets a control's value, then lets the accept button be pressed, produces output that uses that value.